When a POS bill arrives with its counter but no location or warehouse, its stock is deducted from no warehouse. The counter's warehouse (the default here) keeps the full quantity. Such a bill should take its stock from its counter's warehouse, or else from the company's default warehouse, so that stock balances stay correct.

Today SaveUpdate_POSInvoice hands the invoice directly to SaveRecordDocument with DocumentPostings.Stock | DocumentPostings.Finance. It does not look at whether invoice.warehouse is set. A bill posted with only a counter therefore books its stock lines against an empty warehouse, and the counter's warehouse never goes down. I'll fill the warehouse in before saving. If it is null or not a valid GUID, I take the counter's warehouse through Display_POS_Counter, guarding a null counter with an empty id. If that still gives no valid GUID, I fall back to company_default_warehouse_id from the general setup, as an imported bill would be handled. Doing this at the entry point sets the header's warehouse, not each line's. I should still check whether lines without their own warehouse inherit the header's.

The test buys 5 Jaggery and bills 2. It strips location and warehouse from the bill and warehouse from the line, then sends it with its counter. It pins down that Balance comes to 3 and not the 5 it stays at now.